The traffic cones reminder never tells its caller when it has finished appearing. It also always fades in with animation, even when the caller asks for no animation. Callers that wait on the show completion are left hanging. The reminder should honour the animated flag and signal completion once it is fully visible.

Right now `Show` in TrafficConesReminderViewController ignores both of its arguments. It calls `ShowCanvasGroupAnimated(canvasGroup, animated:true)`, and the completion delegate goes nowhere. Inside the animated branch the fade tween finishes with an empty delegate, so nothing fires when it ends. The non-animated branch just sets alpha to 1. Anything that chains on the completion, such as presentation sequencing in the base view controller, probably stalls.

I'll store the completion in `ShowAnimationCompletion` and pass `animated` through. The fade tween's `OnComplete` will call `OnShowAnimationCompleted`, and the non-animated branch will call it too right after setting alpha. That way both paths report completion exactly once. I'm reusing the base class's stored-completion hook rather than invoking the delegate directly, because the animated path only knows it is done inside the tween callback. Probably `OnShowAnimationCompleted` also handles a null completion, but I still need to check that.

The scale tween runs with the same duration and delay, so finishing on the fade is fine. InGameTutorialViewController has the same gap. Its `Show` needs to call the completion, with a null check, after showing the first directions group.

A test should check that completion fires once with animated false, and once with animated true after the delayed fade.